When flashing an Uno/Nano or Mega board, the upload sometimes fails because the serial port is still held by the normal controller connection. Taking the controller offline does not release the port right away. The upload should start only once the port is actually free, so that flashing works reliably.

Today, for UnoNano and Mega, the loader calls SerialCommsManager.Instance.SetControllerLive(controller, false). It then starts UploadSketch on a worker thread through StartCoroutineAsync. UploadSketch goes straight into arduinoUploader.UploadSketch(), which blocks until the upload ends. The controller's loop probably closes its port on its own thread some time after being told to go offline. That means the uploader can race it and find the port still open. I'll pass the controller into UploadSketch. Before uploading, it spins while controller.HasOpenBridge is true, sleeping 10 ms with Thread.Sleep each time. Blocking with Thread.Sleep is fine here because this code already runs off the main thread. A yield-based wait would gain nothing, since the upload call itself blocks anyway.

There is an edge case. If the bridge never closes, the loop spins forever. I still need to check that HasOpenBridge reliably goes false after SetControllerLive(false). I'll also update the comment near that call. A test should confirm that the upload does not begin while HasOpenBridge is true, and that it proceeds once the bridge is false.